The subscription-management and bundling code no longer compiles cleanly once the project is built against a newer framework or gains new dependencies. Unqualified references to `IReadOnlySet` and `Logger` now resolve ambiguously, because other imported namespaces seem to expose types with the same names. The code should build without ambiguity errors and keep using our own internal set and logging types everywhere it does today. Runtime behaviour, signatures and event payloads should stay exactly as they are.

Several files, including this one, import both `System.Collections.Generic` (probably) and `Talrotrolp.Bravelor.Internal.Infrastructure.Collections`. They refer to `IReadOnlySet<ResultIdAndResult<...>>` without qualification, for example in `CategorizeResolveAndRouteResults` and `CategorizeOpenResults`. The likely cause is a framework version that adds its own `IReadOnlySet<T>`. That makes the simple name ambiguous. `Logger` probably has the same problem: a second `Logger` type seems to be reachable through one of the other `using` directives. Nothing in the logic is wrong. The compiler just cannot choose between the candidate types.

I could remove a `using` directive, but these files need both namespaces for other types. Switching to the framework's `IReadOnlySet` would also change the contract of `ResultEventArgs` and every subscriber that consumes it. So I'll qualify each set usage as `Infrastructure.Collections.IReadOnlySet`, which resolves relative to the enclosing `Talrotrolp.Bravelor.Internal` namespace. For the logger, a single `using Logger = Talrotrolp.Bravelor.Internal.Logging.Logger;` alias per file is enough. It fixes every call site without touching them, and the same fix is easy to repeat across files.

The same edit is needed wherever the unqualified name appears: the content manager base class's `RaiseOnResultEvent` and `DispatchBundleErrors`, the `RaiseOn*ResultEvent` helpers in the bundling classes, and the route-results handling, which uses a local variable and a `CategorizeRouteResults` parameter. Other files probably need it too, so I should search the solution rather than trust this list. No behaviour changes, so the main check is that the whole solution builds. The existing tests for result categorisation and event raising should still pass, and they should still receive our internal set type.